The test boot helper starts every run with whatever player prefs it finds, usually none. A new player's first launch shows the in-game tutorial, and the launch after that shows a story. Tests that walk into a level or the workshop therefore land in those screens and not in normal play. The helper should let a test choose which player the start treats it as: new, tutorial done, or returning. It should default to a returning player. Tests should also have a short way to reach a launched level with chosen hangar parts fitted.

Today `Run` only sets `EngineHost.PersistentDataPath` when a data folder is given, seeds `Random` and builds the `GameRun` from the parsed script. Nothing puts prefs in place first, so every start looks like a first launch. The in-game tutorial gate, and the cherry blossom story shown on the launch after it, then steer the scripted clicks away from where the test expects to be. I'll add an optional `prefs` argument that defaults to the returning player's prefs. If no playerprefs.txt exists yet under `Application.persistentDataPath`, I create the directory and write the prefs there. This seeds the same file the game reads, so no flag has to reach into game code. It also tests the real path the game uses to decide what to show.

The edge cases: a data folder kept between starts must not be overwritten, because a second start should see what the first one saved. That is why I write only when the file is missing. A new player means writing nothing at all. The prefs lines use a tab-separated "i key value" form, which probably matches how the prefs file stores ints; that still needs a check against the reader. Tests that skip the crafting tutorial now set its pref themselves rather than flipping a settings flag.

I'll also add `ToLevelWith`, which repeats hangar shift-button clicks before launch, so gun and part tests can fit gear through the script. Tests should check that a default start reaches LEVEL and WORKSHOP without a tutorial in the way, and that a kept folder's later start still carries the earlier saves.